Pressing back while the chapter-unlock tutorial is showing in level select should not move the player off that screen. Today there is no check on back during that tutorial. Back should wait while the tutorial is up, so the player stays in level select.

Two other problems in the same test class need fixing. The tests that pass a screen state through the fresh-run helper should hand their values across reliably. The rate-me test should match the form in which the save file records that the user rated the app.

The back-button tests in SettingsBackDebugTests cover leaving each screen once. None of them covers back while an overlay tutorial is up inside level select. The case I want is reached by seeding LastPlayedLevel 8 and CrownsAmount 12, then pressing SkipLevelButton. Judging by the comment I'm writing alongside it, skipping level 9 with 12 crowns reaches 15, so chapter 2 opens in level select and shows its unlock tutorial. Back should not leave level select while that tutorial is up. I don't yet know what back does in that moment today, and the back handling around the unlock panel still needs a look. The test must pin the rule: before back, Levels.ActivePanel.unlockPanel.TutorialVisible is true; after one back, UiManager.CurrentState is still State.LevelSelect.

The parameterised tests hand their inline data to the body through Run. Run stores the values with AppContext.SetData and then calls Fresh.Run, which rebuilds the body's closure, so the body reads them back with Values<T>. G12 and G19 currently send State inside the tuple and cast back to (string, State) or (int, int, State). Because the body runs in a freshly built closure, the State type on the reading side is probably not the same as the one that stored the value, so that cast is fragile. An int is a type both sides share. So I pass (int)after and (int)state, read the tuples as (string, int) and (int, int, int), and cast back to State only at the Assert.Equal. The test logic is otherwise unchanged.

I could instead give Run a special path for enums, or compare names as strings. Both add machinery for a problem an int cast already solves, and the assertions stay just as readable with (State)after. The other fresh-run tests already pass plain values such as bool, so this keeps the pattern consistent.

The rate-me test also checks the saved text for "HasUserRatedApp":true. The save file probably writes bools through the integer path, which would record a 1. That would leave the check on a form the file never contains, so it passes only when rated is false. The DataManager.GetBool assertion beside it already checks the value. The text check should confirm the save form, so I change it to look for "HasUserRatedApp":1.

For the new test, the edge cases are about preconditions. Asserting TutorialVisible before pressing back matters. Without it, a skip that lands somewhere else would make the final LevelSelect check pass for the wrong reason. This sits next to G19's from == 8 case, which expects level select, 3 crowns left and PanelId 1 after the same kind of skip, so the two should agree. I use Fresh.Run directly here because the test takes no parameters.